If loading partner data fails after registration, the view model stays marked as busy forever, so later loads bail out and the screen stops refreshing. Separately, an error in the other loading handler leaves the loading overlay up and is silently swallowed. Both failures should recover and surface.

In the background task that clears the registration state, `PartnerData` is assigned from `AccountService.GetPartnerData()` and only afterwards is `IsBusy` set back to false. The existing comment already admits the flaw: if that call throws, `IsBusy` stays true and later loads return early, leaving the view model stuck. Wrapping the call in try/finally clears `IsBusy` on both paths without deciding here how the exception itself should be handled. Catching and discarding it would hide the failure, so I let it propagate as before.

The other handler calls `DialogService.HideLoading()` only on the success path, and its `catch (Exception yy)` block is empty. A failure therefore leaves the loading overlay visible and the error disappears. In the catch I hide the loading overlay and pass the exception to `App.GlobalExceptionHandler`, so the user is unblocked and the error is reported. A test should make `GetPartnerData` throw and assert that `IsBusy` ends up false. A second test should make the handler throw and check that the overlay is hidden and the global handler receives the exception.